The layout sample page has a button labelled "AddNode" that adds a new leaf node and its connector to the tree diagram. Its handler is named AddImage, though nothing about images is involved, and the method's locals carry leftover names like n7 and c12. The misleading names make the sample harder to read and to learn from. I want the handler and its locals to have names that say what they do, with no change in the button's behaviour.

Today the "AddNode" input's onclick is wired through EventCallback.Factory.Create<MouseEventArgs> to a method called AddImage. That method builds a Node whose ID is "node" plus (18 + leaves) and adds it with nodes.AddAsync inside diagram.BeginUpdate. It then builds a Connector whose ID is "connector" plus (17 + leaves), with SourceID "node17", SourcePortID "right" and TargetID set to the new node's ID, adds it with connectors.AddAsync, and increments leaves. The behaviour is correct. The trouble is only the names: AddImage suggests the wrong feature, and n7 and c12 look like copies of fixed sample nodes, not the dynamically numbered ones.

I am renaming the method to AddNode so it matches the button value, and the locals to node and connector. This is a pure rename. The node-before-connector order, the ID arithmetic and the port choice all stay as they are. The existing comments already describe node and connector ordering, so they still read correctly. I am not restructuring the method or splitting it, because the request is about clarity of naming, not logic.

The only other reference to the method is the onclick attribute at sequence 25, so that call site changes too. I should search the project for any other AddImage references, such as markup or other partials, before finishing. No other code file is expected to change. A check should confirm that clicking the button still adds node18 and connector17 on the first click, then node19 and connector18, each connected from node17's right port, and that the layout refreshes as before.